Two helper bugs need fixing. When the numeric prompt closes with no value (for example, cancelled), the callback gets 0, so callers can't tell "no value" from a real zero. DateTimeToString prints afternoon times on a 12-hour clock with no AM/PM marker, so 13:05 becomes 01:05.

In the decimal prompt helper, the Closed handler passes Convert.ToDecimal(form.Result) to onClosed. Convert.ToDecimal turns a null result into 0, so the callback never sees null, even though its parameter can probably accept a nullable decimal. I check form.Result for null first and pass (Decimal?)null in that case, converting only when a value exists. I keep Convert.ToDecimal for the non-null path and don't change the result's type. Callers that depended on getting 0 after a cancel still need a look, since they will now receive null. A test should confirm that closing with no result gives null and that an entered 0 still gives 0.

DateTimeToString uses the pattern "yyyy-MM-dd hh:mm:ss". The hh specifier is the 12-hour clock, and the pattern has no AM/PM marker, so times after noon are wrong. Switching to HH gives the 24-hour clock and changes nothing else about the format. A test should format 13:05 and check that it reads 13:05, and also check midnight, which HH writes as 00.